The HTML panel editor services in the VI design layer still depend on the WellaVanSupport namespace. Those dependencies should go away, leaving the HTML update, editor-update and event-dispatcher types coming only from PanelCommon. That way this code no longer relies on a namespace being retired, and it still compiles.

Right now HtmlEditorUpdateService derives from HtmlUpdateService and implements IHtmlEditorUpdateService. The file imports NationalInstruments.WellaVanSupport next to NationalInstruments.PanelCommon. I want to drop the WellaVanSupport import, but the interface names could then resolve ambiguously. That can happen if PanelCommon.Design, which I am bringing in, probably declares something with the same simple name. The simplest robust fix is to fully qualify the interface as NationalInstruments.PanelCommon.IHtmlEditorUpdateService and to add the PanelCommon.Design using for whatever else the class needs from there.

I could alias the name with a using directive instead. Fully qualifying the name at each declaration site matches what I am doing elsewhere. That includes HtmlUpdateService's IHtmlUpdateService, the HtmlPanelEventDispatcher class and constructor, and the constructor of HtmlBoundsUpdateEventService. The other files that import WellaVanSupport need the same cleanup. Correctness here is mostly a matter of compiling: I should confirm that nothing else in this class still resolves through the removed namespace. I should also check that MEF exports or imports keyed on the interface type still match the PanelCommon type.